The string helpers in Module1 and their tests pass string pointers as an empty struct whose name, `ez`, says nothing about what it is. Anyone reading or writing calls to StringCStr, ConstructString, DestroyString, AssignString or the element and deletion helpers has to guess that it is the native standard string. I want that pointer type named after the C++ `std::basic_string` it represents, as `std.basic_string`, everywhere it is used. That includes the casts in the test suites. Behaviour and the native signatures must not change. Only the name should become clear.

Right now `std.ez` is an empty struct in the `std` namespace. Unlike `exception_ptr` next to it, it has no StructLayout size. It exists only so that string pointers have a distinct type. Module1 uses `std.ez*` in the unmanaged externs StringCStr, both ConstructString overloads, DestroyString and both AssignString overloads. It is also used in the small managed helpers Move, Forward, AddressOf and Identity, which just return their argument. DestroyElement and ConstructElement forward to DestroyString and the copying ConstructString. ScalarDeleteString calls DestroyString and then checks `flags & 1`. Every one of these really operates on a native string, but the type name hides that.

The fix is to rename the type itself and update every reference. I considered two other routes. One was a `using` alias per file, but that only helps inside the file that declares it, and the tests would still see `ez`. The other was a second empty struct next to the old one, but that creates two incompatible pointer types and would force casts between them. The struct carries no fields or layout, so only the identity of the pointer type matters. A straight rename has no effect on what crosses the native boundary. The externs still pass and return plain pointers, so marshalling behaves exactly as before.

While editing the externs I will keep their attributes exactly as they are. Two of them have DllImport("Module1Native"): the ConstructString overload taking another string, and DestroyString. StringCStr, the text-taking ConstructString and both AssignString overloads carry only SuppressUnmanagedCodeSecurity and MethodImpl. I am not changing how any of them bind, just the parameter and return types. Overload resolution also stays intact. ConstructString and AssignString each still split on `sbyte*` versus a string pointer, and those remain distinct.

For edge cases, I need to check that nothing else in the `std` namespace is already called `basic_string`, including any nested type, or the rename would collide. I also have to find every remaining `std.ez` reference. Any leftover fails to compile, which is loud rather than silent, but the search still needs to cover the whole project and not just Module1. The `std.ia*` allocator parameter on the element helpers is ignored by their bodies, so it is unaffected. Its name is unclear too, but it is out of scope here.

The tests need updating as well. HelperTests casts a `std.hr*` to the string pointer when calling ScalarDeleteString with flag 1. PlumbingTests builds a string element at byte offset 48 of a storage buffer and passes a casted `std.hr*` as the source to ConstructElement. Both casts must switch to the new name. Casting through `std.hr*` is reinterpretation only, so the rename does not change what those tests exercise.

A test should still pin down the observable behaviour. After ConstructElement, the first two longs of the element must equal those of the source. DestroyElement must run cleanly on that element. ScalarDeleteString with flag 1 must destroy and free a pair-constructed string without faulting. Beyond that, the main guarantee is that the whole project compiles with `std.basic_string` as the only string pointer type.